Downloads from a link misbehave when a transfer is interrupted. If the server does not advertise byte ranges, a retry appends a fresh full copy onto the partial file. A stream that stops early is then treated as finished even though fewer than the expected bytes arrived. Two log calls crash when no logger is configured. An unexpected error reports the failure but never sends the download-complete notification, so callers keep waiting. A download should either finish with a correct file or end with a clear completion result, whatever the server supports and whether or not logging is on.

The download runs in a retry loop around one HTTP GET. Each attempt logs the current offset. If currentOffset is above zero it asks for a range. The destination is opened with FileMode.Append when currentOffset is positive and FileMode.Create otherwise. After the response arrives, the code checks the "Accept-Ranges: bytes" header. A server that does not send it turns off bRangeHeaderResumesSupported for the rest of the download. The read loop keeps going past a zero-byte read only while the file exists, currentOffset is below fileSize and ranges are supported. It tolerates the first such read, and a second one in a row triggers a retry from currentOffset.

That design has several faults. When ranges are unsupported, a retry still carries the old currentOffset. The file is opened in Append mode, and a server that ignores ranges sends the whole body again, so the file ends up with the start of the content twice. Because the loop condition also requires range support, a server without it that goes quiet early just ends the loop, and a short file is accepted. Two logging calls, "Stream Accepts Ranges" and "Begin reading response", call ologger without the null check every other call has. The generic exception handler sends the EncryptionError message and then breaks out without sending vSendCompleteForDownloadFromLink, so listeners never get a completion event. bRetry is also never cleared at the start of an attempt. Probably a successful attempt after an earlier failure can loop again, though I still need to confirm where bRetry is set.

I don't want to simply refuse to retry when ranges are unsupported. Instead, each attempt sets currentOffset back to zero before building the request when bRangeHeaderResumesSupported is false. The existing FileMode choice then truncates the file through Create, and the request omits the Range header. No new file handling is needed, and the earlier check that disables range support for the whole download still decides which path runs. With that in place, the read loop can drop the range condition. An incomplete file always leads to a retry: a resume where ranges work, a full restart where they don't. The comments on the loop and the FileStream need to say this. At the top of each attempt I clear bRetry so that only a failure sets it again.

There are edge cases. The first attempt starts at offset zero anyway, so the reset changes nothing there. I need to check how currentOffset is tracked while reading after a restart, so that it counts from zero again. I also need to confirm that fileSize is known when ranges are off. If fileSize is zero or unknown, the condition currentOffset < fileSize should be false, so the loop must not spin. Adding the completion call in the generic catch must not cause two completions; the handler breaks right after it, which should prevent that.

Tests should cover these points. A server without Accept-Ranges that cuts off once should leave a file exactly fileSize bytes long with no duplicated prefix. A range-capable server should still resume by appending. A run with a null logger should not throw. A forced unexpected exception should produce exactly one completion with EncryptionError and success false. A download that succeeds after a failed attempt should stop retrying.